Bolid device states that are not alarms, such as STATE0001 or CONNECTED, are currently reported at the Info alarm level. A healthy, connected device should count as normal and not produce informational noise. The fallback level for non-alarm Bolid states should be Normal, and the tests should assert this.

In StateExtension.GetAlarmLevel, certain states return AlarmLevel.Alarm. STATE0017 is one, handled by the earlier check. For the rest, the final switch maps "DISCONNECTED" to Alarm and everything else to AlarmLevel.Info. So ordinary states like STATE0001 or CONNECTED are labelled informational when they are really the resting condition of the device. I am changing only the default arm of that switch to AlarmLevel.Normal. Alarm-classified states stay as they are. I am not adding a separate Normal case for CONNECTED, because any state without a specific mapping should fall back to normal rather than info.

Consumers that filter on Info may now see these states as Normal, so their handling probably needs a look. The rule test should check both directions. STATE0017 and DISCONNECTED stay Alarm. STATE0001 and CONNECTED become Normal.